The sortable, filterable list view over a shared source list misbehaves in several ways. A deleted item it never held gets added to it. After a source Reset, and after RemoveBatch, views are left empty or stale. Sorting by an item property name fails. Removing a sort still re-applies it on the next add. Disposed views keep receiving source events. The queued-event helper can hang callers when no form is open, and one throwing handler stops the rest. Views should stay consistent with their source and survive handler errors.

In originalList_ListChanged, an item-level event for an item the view does not contain goes to the `else if (!contains)` branch. That branch appends the item, sorts, and raises ItemAdded. It never checks the change type. So an ItemDeleted for an item this view never held makes it show up here. I am adding a check that skips that branch when the type is ListChangedType.ItemDeleted. Other change kinds fall through to the pass-on branch. Today a Reset there only runs Items.Clear(), so the view goes blank until something else refills it. I want a Reset to refill Items from m_originalList and call Sort(), so the view comes back in its current order before the event is raised.

That Reset path also fixes RemoveBatch. RemoveBatch mutes events on m_originalList, removes the items, and unmutes. It never tells anyone, so only this instance catches up, through DoFilterAndSort. Any other view over the same source keeps rows that no longer exist. After unmuting I call m_originalList.ResetBindings(). That raises one source Reset, and every view refills from it. It costs one event per batch instead of one per item, which was the point of muting. I could update the other views item by item instead, but this view has no list of its peers. I keep the DoFilterAndSort call so this view ends up as before.

Sort(string, ListSortDirection, bool) calls TypeDescriptor.GetProperties on this.GetType(). That lists the collection's own properties, so an item property name like "Age" gives null. I am switching it to typeof(T). An unknown name still gives null. The comment will say no sort is applied then, but I should check that the overload taking a PropertyDescriptor really handles null that way. RemoveSortCore restores the source order but keeps sortProperty, so the next added item re-sorts by the old property. Setting sortProperty to null before populateBaseList fixes that.

cachedOrderByExpressions is static per closed T and shared by every view. ApplySortCore checks ContainsKey, compiles, and then reads the entry, with no guard. Two views sorting on different threads can race. Add can throw on a duplicate key, or the Dictionary can get corrupted. I am putting the check, the CreateOrderByMethod call and the read of the delegate under one lock on the dictionary. The compile happens under the lock, but it runs once per property and direction. The sort itself runs outside the lock on a local copy of the delegate. ConcurrentDictionary is an option, but the check-then-add shape is already there and a lock is the smaller change. Dispose never unsubscribed from m_originalList.ListChanged, so a disposed view stayed alive and kept reacting to its source. Dispose now removes that handler.

In the timer helper, SInvoke spins and only calls Application.DoEvents when a form is open and no invoke is needed. With no form open it never pumps, so the timer may never tick and the caller probably waits forever. The condition becomes "no forms, or first form needs no invoke". In the tick loop, a throwing handler skips setting IsRaised on its own entry and stops every later entry. Any SInvoke waiting on those entries then hangs. I wrap each call in try/catch, report through AppMessage.Reporter as MessageType.InternalError, and still set IsRaised. The other files make matching fixes, such as clearing DataFetching in finally blocks.

Tests should cover these cases. An ItemDeleted for a foreign item leaves the view's count unchanged. A source Reset refills each view in sort order. RemoveBatch on one view updates a second view over the same source. Sort("Age", …) orders by the item property. After RemoveSort, a new item stays in source order. A disposed view ignores later source changes. Parallel first-time sorts on one key do not throw. SInvoke returns with no forms open, and a throwing queued handler neither blocks the next one nor hangs its caller.